Leaderboards that rank smaller scores as better misbehave. The best score is always the largest one, and the first score on an empty board is not recognised as a new best. Scores outside the configured limits are also still recorded. Players should see the correct best and best-score notifications for either ordering, and out-of-range scores should be ignored.

Right now BestScore() seeds _bestScore with 0 and keeps the maximum, whatever the ordering is. Under SmallerIsBetter it reports the worst score, and with non-negative scores nothing ever beats the 0 seed in the minimum sense. I'll make the cached value follow the ordering: seed it from the first stored score when smaller is better, still 0 when the history is empty, and compare with < instead of >. The first-score problem in SubmitScore comes from the same seed. oldBest is probably 0 for an empty history, so s < oldBest fails for the first positive score and OnBestScore never fires. I'll treat a history of exactly one score as a new best. That relies on the score already being stored at that point, which I should confirm.

The limit guard uses s <= minLimit && s >= maxLimit. That can only be true when minLimit is at least maxLimit, so in practice nothing is filtered. It should reject s < minLimit || s > maxLimit, which keeps the bounds inclusive. Tests should show that values just outside the limits are not stored. They should also cover SmallerIsBetter end to end: the first score counts as best, a later worse score does not, and BestScore returns the minimum. Switching the ordering back to LargerIsBetter should still flag a new maximum, and the number of best-score notifications should match.